In the code that sets up the Welmeno point UDP classification, the local variable holding the newly added classification is called `NewClas`. The name is truncated and starts with a capital letter, unlike normal C# local naming, so the method reads poorly and invites copying. It should get a clear camelCase name. Behaviour must stay exactly the same: same classification and same seven properties with unchanged names and descriptions.

The method returns early if `doc.PointUDPClassifications` already contains `ClassificationName`. Otherwise it adds the classification and passes the result to `AddProperty` seven times, once for each Welmeno field: SBB code, number, date, remark, creator, cant and azimut. The only issue is that the local is named `NewClas`. That is an abbreviation, and it is PascalCase where C# locals are usually camelCase. I'll rename it to `newClassification`, which matches the `classification` parameter of `AddProperty`, and update all seven call sites. The variable is local, so nothing outside the method depends on its name.

I'm deliberately keeping the scope narrow. `AddProperty` also has PascalCase parameters (`Name`, `Description`), and the description strings contain a typo, "Azimit". I'm leaving both alone. Changing the strings would change data written into documents, and renaming the parameters belongs in a separate cleanup. No behaviour changes, so there's nothing new to test. Any existing test that checks the classification and its seven properties are created, and that nothing is created when the classification already exists, should still pass unchanged. A successful compile confirms every reference was renamed.